The warehouse test only checks that a stored item shows up in the default view. It never checks the tabs that split the stock into raw materials and products. A wrong filter, such as products leaking into the raw-material tab, would go unnoticed. The test should show that each tab lists only its own kind of stock.

Right now WarehouseListsItsStockAndOpensItsUpgrade puts 7 of item 103 (wood) into wareHouseDepot, opens building 100022, and checks the capacity hint and that "x7" appears. It then clicks BtnUpgrade. With only one item in the depot, the filter toggles cannot be told apart. To fix that I also add 3 of item 113 (flour, a product), so the counts 7 and 3 identify each item. Another test could check the warehouse's filter logic directly. I drive the real Toggles1 and Toggles2 clicks instead, because the bug a player would see is in the panel.

After clicking Toggles1 the screen should contain "x7" and not "x3". After Toggles2 it should be the other way round. Checking for the absent count matters as much as checking for the present one. The default-view "x7" check and the upgrade flow that follows stay the same. The test assumes 103 is a raw material and 113 a product. That classification still needs a look in the item data before I rely on it.